The password-gating code in this form is hard to follow because its local booleans have meaningless names. In the lock/unlock message handler and in the Apply button handler, the result of the "is a change-password session running" check and the result of the CheckPassword dialog are both stored in variables named only flag or flag2. A reader cannot tell which value means what. Give these locals names that state their meaning, and keep the behaviour exactly the same, so that the gating logic can be reviewed and maintained with confidence.

In the message handler, the return value of PasswordFunctions.isChangePasswordRunning is stored in a variable called flag. When it is false, the lock/unlock request is processed. btn_Apply_Click declares a bool flag that records whether the CheckPassword dialog succeeded, and a second var flag2 for the same running-check. Because the same vague name carries two unrelated meanings in neighbouring handlers, the condition "flag == true" near ApplyAction tells the reader nothing. The comment about dialog results other than OK or Cancel also refers to "flag".

I want a pure rename. The running-check result becomes bChangePWDRunning in both handlers, and the dialog outcome becomes bIsTruePWD. The prefixed style fits names already in use nearby, such as bIsFixedDrive, which is why I prefer it over plainer names. I also considered inverting or folding the checks into expressions, but that would change the structure, and the goal here is to make the existing logic readable without touching it. The comparisons stay the same: bChangePWDRunning == false, and bIsTruePWD == true before ApplyAction. The mutex close, the switch on dlgCheckPW.ShowDialog and the default false for bIsTruePWD also stay as they are. The comment that mentions the variable has to be updated to the new name.

Other files get the same cleanup, with misleading names such as isDialogNotRunning and nAfterFixedDriveStart corrected to match what they hold. No behaviour changes in this file, so the existing paths should behave the same. A quick check should confirm that Apply still runs only after a successful password dialog and is skipped while a change-password session holds the mutex. It should also confirm that the lock/unlock message is still dropped in that case.